When a search hit falls inside the block of the last code in the byakage index list, no code is added to the results, because there is no later start offset to bound it. Hits past the final entry's start should resolve to that last code just like hits in earlier blocks, so results are not silently missing.

The loop walks the index list `lst` with `j` and `par_end`, neither of which is reset, so the walk only moves forward. A hit at `StartIdx` is assigned to entry j-1 when `par_end <= StartIdx && StartIdx < lst[j].iStart_Res`. For a hit in the last block, no `j` satisfies the upper bound. The loop then ends at `lst.Count` without matching, and the comment admits it "adds nothing". The cause is that the last block has no following start to close it.

I'll run `j` one step further, to `lst.Count`, and treat the missing next start as `int.MaxValue`, an open end. The comparison, the `newsl.GetKey(j - 1)` lookup and the `par_end` update then stay uniform, and I avoid a separate tail case after the loop. I guard with `lst.Count > 0` so an empty list never reaches the sentinel step. The j=0 case is worth a look: `GetKey(-1)` is only reached if `StartIdx < lst[0].iStart_Res`, which is unchanged behaviour. Tests should cover a hit at and beyond the last start, an empty list, and several hits in one call, since `j` carries over.